Card rarity is a bag of integer constants while the other card attributes nearby, such as the trigger list, are real enums, so rarity values can't be type-checked and any int slips through. Separately, the version comparison uses crossed variable names that make it hard to read. Both should be cleaned up without changing how versions compare.

CardRarity is a static class holding COMMON, UNCOMMON and RARE as int constants. I'm turning it into an enum with the same names and values (0, 1, 2) so it sits alongside Trigger and the element enum. Keeping the numeric values means anything serialized or stored as a number should map the same way. The cost is that every place that treats rarity as a plain int, such as fields, parameters, comparisons, switch cases or array indexing, now needs the enum type or an explicit cast. I'll probably have to touch card definitions and loaders in other files and check each caller.

In the version check, myVersionPart is parsed from otherVersion and otherVersionPart from myVersion, and there is a comment apologising for the mix-up. I'll parse each name from its own array and swap the operands in the two conditions so the logic stays the same: return false when the other part is smaller, continue on equal, and otherwise fall through to the else branch. A test should pin that down: remote "1.3.0" against local "1.2.9" still returns true, an older remote returns false, and arrays of different lengths still return false.